Several sync problems are making results untrustworthy. If copying over an existing file fails, the old file on the target is already gone, so a failed update destroys data. When a run stops on an error before anything is copied, such as a target USB drive that was pulled out, the plan still reports success. FTP sources whose sub-folder names contain the root's text get mangled relative paths. Shadow copies of files on a second volume are read from the wrong snapshot. One error message is also garbled. Failed updates should leave the old file in place, and the status should say why a run stopped.

In the copy loop, when the target already exists, the code clears the read-only attribute and then calls File.Delete on the target before any copy is attempted. The copy happens after that. If the source has vanished since the scan, or the shadow-copy path fails, the old file is already gone. I want to stop deleting the file up front. The copies that follow overwrite the existing file anyway, so I still need to clear the read-only attribute, because a read-only file can't be overwritten. Until a copy actually succeeds, the old content stays on disk.

The status logic at the end of Run has a hole. When MaxFiles is greater than zero, bln_Stop is checked. On the other path, the one the comment describes as "no files copied", only a user-requested stop (StopSync) gets its own message, and everything else falls through to success. That happens even if bln_Stop was set because the target directory couldn't be found. I'll add a branch for bln_Stop after the StopSync check. It reports "Sync process was stopped for the following reason: " followed by str_Err, matching the wording the other path presumably already uses, and I'll rewrite the comment so it says what the code does. While I'm near the error messages, "Could not network location" should read "Could not find network location".

For FTP locations, the relative path is built with f.Path.Replace(loc.RootFolder, ""). That removes every occurrence of the root text, not just the leading one. A sub-folder whose name begins with the root's name then loses part of its own name. I'll cut the root off the front with Substring(loc.RootFolder.Length) instead. The "/" case stays as it is, because there the path is already relative. The FTP scan elsewhere builds RelativeFolder with the same Replace pattern, so it needs the same fix, or the scan and the copy will disagree on keys.

The VSS snapshot is created only when obj_VSSSnapshot is null. Whatever volume the first locked file lives on becomes the snapshot for the whole run, and a file on another drive is looked up in the wrong snapshot. I'll remember the volume in a new field and take a fresh snapshot when a file's two-character volume prefix differs. Going back and forth between volumes takes repeated snapshots, which I accept for now over holding several snapshots at once. Whether the replaced snapshot needs releasing before the field is reassigned still needs a look, since only the last one is dropped at the end of Run.

Tests should pin down four things. First, after deleting the source between Analyze and ProcessAll, the target still holds the old content, and the status starts with the stop prefix plus "Error while processing shadow copy: ". Second, deleting the target directory gives exactly the stop prefix plus "Could not find directory: " and the path. Third, an FTP sub-folder whose name begins with the root's text syncs to the correctly named local folder. Fourth, a second-volume case, if the test machine has one.